The Gamejolt high-score code picks a score table by comparing the current device against bare numbers like 0 and 2. It is hard to tell which device each number means. The web and Oculus checks should read as named devices, with no change in which table each device uses.

Right now `GetScores` in `CustomGamejoltHighscore` sets `TableID` by comparing `SceneToScene.WhatDeviceIsThis` against literal numbers. 0 maps to table 0, 1 to 83609, and 2 and 3 both to 85159; any other value keeps the default of 0. The same numbers appear in `MakeHighScore.DeviceTableID` and in `SceneToScene` itself. There, the startup value is set to 0 and 2 means "use the Oculus rig", which a trailing comment has to explain. I want the web (0) and Oculus (2) cases to use named values on `SceneToScene.WhatDevice` so the meaning lives in the code and not in comments.

The names have to map to exactly 0 and 2. Otherwise every table mapping silently shifts, and so does the startup assignment in `SceneToScene`. I'm limiting this pass to those two values. Cases 1 and 3 stay numeric for now because their names aren't settled, so they still need a follow-up. All three files have to move together so every comparison agrees on the same values. A test should pin the device-to-table mapping: 0 gives 0, 1 gives 83609, 2 and 3 give 85159, and an unlisted value gives 0. It should check this in both `GetScores` and `DeviceTableID`.